The deck buff list popup does not show its rows properly. Each row's description and stats should come from the matching entries in the deck-buff and buff-by-condition design tables, for every buff in the list, in list order.

Today `UpdateTextUI` takes `_deckBuffId` and looks it up by key in `card_deck_buff_by_condition.ids` and `card_deck_buff.ids`. The value the list hands each row is probably the row's position in the list rather than a design-table id. If so, the key lookup either misses or resolves to the wrong buff, and the row's name and condition text come out wrong or the popup fails while building. I could map position to id at the call site instead. But the row's `_deckBuffId` looks like it is used elsewhere as a plain index, so reading both tables through `Datas` at that position fits better.

That ties the two tables together. Each must have a row for every buff, in the same order, or the index goes out of range or pairs mismatched entries. I'll reword the comment to say this. A test should build the popup with a row prefab and check three things: three rows appear, the first row's content starts with text 6001 formatted with 6, and the second row is locked.